On the title screen, once a gaussian blur is set on TitleCell, a cell that has no sprite of its own should be hidden, not left rendering. Today this is not checked by any test. The title tests should pin it so the cell's blur handling under the headless engine stays correct.

The title tests drive the Title scene through the Player's frame loop, covering rich-text stepping, input names, BGM cross-fade and looping sound. None touches the title's cell. The battle tests already check the cell's gaussian weights and are gaining checks on its blurred buffers, so the title cell is the remaining case: a cell with no sprite but a nonzero blur intensity. My guess is that the cell's blur path assumes an image exists. Hiding the renderer in that case is the sensible outcome, rather than blurring nothing or failing. The fix probably lives in the cell's parameter handling, which still needs a look, and not in the test file.

The test loads "Title", waits 1 second, sets TitleCell's gaussianBlurIntensity to 100, waits 0.1, and asserts that the TitleCell Renderer is disabled. I also update the header comment to list the cell.